When the audit key from the CALROREL_AUDIT_KEY environment variable or the audit.key file is valid base64 but not 16, 24 or 32 bytes long, it is still used. Encryption then fails at the first audit write. A wrong-length key should be reported with a warning and skipped, so the next key source is used and auditing keeps working.

Right now both key sources decode base64 and return whatever bytes come out. The file branch even has a comment saying length is not checked and that AesGcm rejects bad sizes at the first encrypt. So a key that decodes cleanly to, say, 20 bytes passes loading and only fails later, away from its cause. Only an exception thrown in the try, such as a base64 decode failure, falls through to the next source. I want both branches to check the decoded length against 16, 24 or 32 and return the bytes only when it matches. Otherwise they log a warning naming the source and drop out of the try, the same as a decode failure does.

_keySource is assigned before decoding, and the existing comment says a later file or derived source overwrites it. So a rejected key probably still ends up reporting the right source, though I'll confirm the later branches always set it. Tests should cover a wrong-length environment key falling back to the file, a wrong-length file key falling back to the derived key, each valid length being accepted, and _keySource matching the key actually used.